The status-file parser in the EFI handler uses three XNamespace variables whose names do not say what they are. Two of them, xEfiOutPut_10 and xEfiOutput_10, differ only in letter case, yet they point at different namespaces: the EFI web-service namespace and the base EFI namespace. This makes it easy to pick the wrong one when reading or adding an element lookup, and errors like that silently return nothing. I want the three namespace variables named after the namespace each one holds, following the local-variable naming already used in the method. Behaviour must not change.

The method loads the status XML with XElement.Load(p_localFilename) into l_Status and declares three XNamespace locals. xXfmkKonCombinedWSStatus_1 holds the SKAT kontekst schema URI and is used to find FejlTekst. xEfiOutPut_10 holds "urn:oio:skat:efi:ws:1.0.1" and is used to find each MFAktionStruktur. xEfiOutput_10 holds "urn:oio:skat:efi:1.0.0" and is used for the child fields: FordringInddrivelseFordringIdentifikator, ModtagFordringAktionKode, ModtagFordringAktionStatusKode and ModtagFordringAktionAfvistTekst. The names are opaque, and the two EFI ones differ only in the capital P, while the "_10" suffix matches neither version string.

The risk is practical. Descendants with the wrong namespace just yields an empty sequence, so a mix-up would not throw. It would quietly drop claim ids or status codes from the result lines. I plan to rename the locals to l_kontekstNamespace, l_efiWsNamespace and l_efiNamespace. The l_ prefix matches l_Status in the same method, and each name says which schema it belongs to. I could instead lift them into class-level constants or static fields, but XNamespace values cannot be const. The other methods in the file may well have their own copies, which still needs checking before anything is shared. For now I keep them local and limit the change to naming. The URI strings themselves stay exactly as they are.

Every use must be updated together: the FejlTekst query, the MFAktionStruktur query and the four child-field queries inside the foreach. Lines between the FejlTekst and MFAktionStruktur blocks may also reference these variables, so I'll search the whole method for the old names. A missed one fails to compile, so the compiler catches any leftovers. Other methods in the file probably declare similar namespaces under the same odd names. They are separate locals and don't need to change for this to build, though aligning them later would help.

Since behaviour should be identical, a test should run the parser on a sample status file. The file needs FejlTekst in the kontekst namespace and one or more MFAktionStruktur elements in the ws namespace, each with the four child fields in the base EFI namespace. The test then asserts the extracted error text and the space-separated result lines match what the current code produces.